The link editing dialog writes its tooltip timings and its maximum link-name length as hexadecimal literals, so a reader needs the comments to work out what they mean. The values should read as plain decimal numbers, with comments that no longer repeat the hex form. This makes the code easier to read and keeps the comments from drifting out of step with the values. Behaviour must not change.

The constructor sets up a ToolTip with AutoPopDelay 0x1388 and InitialDelay 0x3e8. A comment translates these to 5000 ms and 1000 ms. Right below that, ReshowDelay is already written in decimal as 500, so the same block mixes two styles. The label-edit handler rejects a name when its first character is not alphanumeric or its length is greater than 0x100, and the comment again gives the value as 256 (0x100). I am rewriting each literal as its decimal equivalent: 5000, 1000 and 256. I am also dropping the hex from the comments, which is now redundant.

The values are the same numbers, so behaviour stays exactly as it is. The bound remains a strict greater-than, which means a 256-character name is still accepted and a 257-character name is still rejected. I considered pulling these into named constants, but they are each used once and the comments already explain them, so plain decimals are enough. There is no new behaviour to test. A check on the existing boundary, where a 256-character name is accepted and a 257-character one is cancelled, would confirm nothing shifted.